In the function box base control, the buttons along the bottom strip always come out 110 pixels wide and sit 114 pixels apart from the left. When a box is narrow, or gets narrower, the later buttons run past the right edge and are cut off or hidden, so users cannot reach them. Every button should stay fully visible at any box width. Where there is room, buttons should keep their usual size.

Right now the add-button method sets each UltraButton to a fixed 110 by 23 size. It places the button at 3 plus the current child count of pnlButtons.ClientArea times 114, at y 4, and nothing ever moves it again. The strip is docked to the bottom of a box that defaults to 350 wide. Three buttons need about 345 pixels, so a fourth button, or any box shrunk below that, puts buttons partly or wholly off the panel. Resizing the box does nothing either, because positions are fixed once at creation.

I'll keep my own list of the added buttons and lay them out in one place. That layout runs after each add and whenever the client area's size changes. From the client width I subtract the 3-pixel left margin and a 4-pixel gap per button. If that room fits 110 per button, I keep 110. Otherwise I share the room out in proportion to each button's measured text width plus a little padding, so a long caption gets more space than a short one. Equal shares would truncate long captions first. I skip layout when there are no buttons, and also when the room is less than one pixel per button, which can happen during early layout when the width is zero. The initial Location set in the add method then becomes redundant, but it is harmless. A test should check that buttons keep 110 width in a wide box. In a narrow box, every button's right edge should stay inside the client area, and widths should follow caption length.